The ad and social code is cluttered with dead assignments. Placement IDs are set to an empty string and then overwritten straight away, and a Facebook init message is built but never logged. This is noise that static analysis flags and that makes the ad-loading paths harder to read. The wanted outcome is to clean this up across the project with no change in runtime behaviour.

In the banner, rewarded video and interstitial load paths, each method declares placementID as string.Empty. It then assigns the matching Android placement field on the next statement, so the initial value is never read. OnFBInitComplete formats a string from FB.IsLoggedIn and FB.IsInitialized into a local called message, and nothing uses it. The code already carries a comment saying so. The fix is to initialise each placementID directly from bannerPlacementAndroid, rewardedVideoPlacementAndroid or interstitialPlacementAndroid, and to drop the unused message local.

I could turn the FB message into a real Log call, but that would add log output, which changes behaviour. Removing it matches the cleanup goal. The empty-placement checks that follow stay exactly as they are. An empty ID still skips the load, and for rewarded video it still leaves rewardedVideoLoadCompleted unset, as the existing comment describes. The comments about the Android placement also serving iOS stay too. The same pattern occurs in other files: a store-name local in the Ads debug logger, a trailing string.Empty in the countdown text, and a no-op ternary on userName. Those get the same treatment. None of this should change observable output, so existing ad-load and logging behaviour should pass untouched. The main check is that an empty placement still short-circuits each load path.